When a top view is exported, the camera is placed above whatever geometry is hit first in model-space order under the view's centre, not above the nearest geometry. If a lower object was drawn before a higher one, the camera ends up inside or below the upper object and the view is wrong. The camera should always sit a view height above the closest geometry along the view direction, whatever order the entities were created in.

CalculateOrthoCameraPosition walks the model-space entities and, for each one, tests its bounds against a ray from the starting position with BoundsToBrep. That call updates a minimum hit point passed by ref. It then backs off from the hit by the view height along the view direction. The trouble is the early exit: as soon as one entity reports a hit, the scan breaks. The comment there says as much: the first entity hit ends the scan, and later entities are never tested for a nearer hit. So the result depends on table order, not on distance. The same loop exists in a second copy of this utility, which also breaks on the first hit, so both need the same fix.

BoundsToBrep already keeps the running minimum through its ref argument, and the hit flag is OR-accumulated. I think that means simply dropping the break gives the nearest hit without any new bookkeeping. I'd rather not try to sort entities by height first, because the ref minimum already handles that. The cost is scanning every entity, which I accept for correctness.

The test should build two 2×2×2 boxes at z 0 and z 10, with the lower one appended first. The drawing is in feet. It should use a top view with height 10 and a start point at z 100, and call the internal Utils method through reflection. The expected camera Z is 21: the upper box's top at 11 plus the view height.